In the notes database test, the temporary folder the test works in is called "emptyFolder". That name is misleading, because the folder soon holds the SQLite database the test writes to. It should be named for what it holds, so readers understand the test's setup and cleanup.

NotesAreSavedEditedAndDeletedInTheDatabase creates a temp subdirectory and makes it the current directory. It then opens a NoteContext and calls EnsureCreated, which probably places the database file in that working directory. At the end it deletes the directory recursively. The variable is named emptyFolder, which is only true for a moment. For most of the test the folder holds the database the repository reads and writes, and the cleanup with Directory.Delete is really removing that database. Calling it databaseFolder says why the folder exists and why the recursive delete matters.

This is only a rename. The three uses (creation, SetCurrentDirectory and the final Delete) change together, and the test's behaviour and assertions stay as they are. No other code refers to this local, so nothing else needs updating. The existing assertions on titles and contents still cover the behaviour, and no new test is needed.